The preference pane classes (assemblies, connection, general, and likewise installation) have no way to say which pane they are. Code that opens, selects or persists a particular preferences pane has to guess from titles or types. Each pane should report its own stable pane identity.

Each configuration pane class in this file implements IConfigurationPane and exposes DocumentManager and a translated Title, such as fenladex_assemblies, fenladex_connection or fenladex_general. The title is localized, so it is a poor key for locating a pane. The interface now needs a Pane member returning a PreferencePanes value, and every implementer must supply it or the build breaks. That covers the three classes here and the installation pane in another file, which maps to PreferencePanes.Installation.

I implement Pane explicitly, as IConfigurationPane.Pane, with an expression body returning the fixed enum value: Assembly, Connection, General. The identity belongs to the interface contract rather than the forms' public surface, and it never changes, so a constant is enough. I should check that no other implementer elsewhere is missed. A test should ask each pane, through the interface, for its Pane and check that each gives the expected value with no duplicates.